Two problems show up in this data-access code. First, the user lookup for a provider can return the shared fallback account 'agent@company.example' even when the provider has its own user. Which one comes back depends on how the server reads the rows. The provider's own user should win whenever one exists. Second, fare calculation crashes with a format error when the service-charge basic or YQ value is missing. In that case the lookup should not fail; the charge should simply stay at zero.

The EmailId query selects TOP 1 UserId from UserProviders. Its filter matches either the provider's own row, found through UserProviderCredentials by @UID, or the fixed 'agent@company.example' row. There is no ORDER BY, so the row returned depends on the server's read order, and the fallback account can beat a real match. The smallest fix that keeps the single query and its OR is to add an ORDER BY on a CASE that ranks the fixed user id as 1 and everything else as 0. TOP 1 then prefers the provider's row and falls back to the fixed account only when nothing else qualifies. If several provider rows match, their order is still unspecified. That is no worse than now.

In the service-charge branches, when _sc_basic or _sc_yq is 0, the code calls Convert.ToSingle on classOfService + "_" + the dr4 value. A string with an underscore in it probably never parses as a number, so Convert.ToSingle throws a FormatException and the whole fare processing aborts. If the dr4 value is null, the string ends in "_" and fails the same way. Switching to float.TryParse with out into the same variable stops the throw. On failure the variable becomes 0, which is what it already held inside that branch. That value then flows into ftp * _sc_basic / 100 as zero. Whether concatenating classOfService into a numeric field is the right source at all still needs a look.

Tests should check three things. The query returns the provider's user when both rows exist. It returns the fixed account when only that row exists. And a non-numeric or null basic/YQ value leaves the charge at zero without throwing.